The point-spending handlers in the property window take a parameter called `kind` that actually holds the stat's value being raised or lowered. The misleading name makes the handlers harder to read. Rename it so the signatures say what each argument is, with no change in behaviour.

Today `OnClkLeft` and `OnClkRight` each take a `Text`, a `ref int add` for the points pending this session, and a `ref int kind`. Inside, `kind` is only ever incremented or decremented in step with `add`, while `propData.Talent` moves the opposite way. So `kind` is really the running value of a stat. The name reads like a category selector, which it is not. I'll rename it to `stat` in both methods. It is a ref parameter and callers pass it by position, so no call site needs touching. This is the same kind of naming cleanup as renaming `go1` and `dic` in the tips window.

Behaviour must stay the same. The left handler still only acts when `add > 0`. It plays "Click", lowers both values, raises Talent, and redraws from in-memory values. The right handler still raises both values, sets the text to cyan, and spends Talent. Any existing test of point allocation should pass unchanged. The check that matters is that clicking right and then left returns the stat, `add` and Talent to where they started.